In the alarm text configuration dialog, right-clicking a culture column header and choosing delete removes the wrong culture. It removes the one of the column last edited, not the column whose header was clicked, which can silently destroy a language's texts. Separately, pressing Edit while the current cell is in the ID column enables the input controls even though nothing was loaded to edit. Delete should act on the clicked header's culture, and Edit on an ID cell should open nothing.

Today the MouseUp handler on dataGridViewAlarmTexts shows the grid's ContextMenu for any header with a non-zero column index. The delete-culture menu handler then calls DeleteCulture(_i32ColumnIndex). That field holds the column UpdateConfigSection stored when a cell was taken over, and the existing comment admits that a header right-click never changes it. So the hit-tested column is thrown away. I'll add a separate field, _i32HeaderColumnIndex, and set it from hitTest.ColumnIndex just before showing contextMenuStripGridHeader. The delete handler will read that field. I don't want to reuse _i32ColumnIndex for this, because it also tracks which cell the edit controls are working on, and overwriting it from a header click would break a pending edit. I still need to check that contextMenuStripGridHeader exists in the designer with the delete item wired to it, in place of the old ContextMenu.

In the edit handler, UpdateConfigSection takes nothing over for the "alarmTextID" column, yet EnableControls(true, false) and FocusFirstInputBox run anyway. I'll call them only when CurrentCell is non-null and its OwningColumn.Name is not "alarmTextID". A null CurrentCell also leaves the controls off. The test should set the current cell to the ID column, press Edit, and assert btnAccept stays disabled. Then it should put the current cell on "nl", right-click the "fr" header, delete, and assert "fr" is gone from the cultures while the "nl" text survives.